The occurrences window opened from the next-visit list does nothing today. It only carries the fields its caller fills in. Users need it to record what happened on the chosen maintenance visit and move that visit's next date, so the schedule reflects reality.

Right now frmOcurrencias is an empty form. Its constructor only sets Name. The public lblNameCliente, lblidManto, dtpFecNueva and lblFecActualManto are bare new controls, so the caller can fill them in but nothing is laid out or saved. I'm replacing those fields with a real designer partial. It declares the same control names, so frmNextManto's assignments still compile, and it adds txtOcurrencia, an upper-cased multiline box limited to 300 characters, plus btnGuardar. The constructor then calls InitializeComponent.

The save handler hands the visit id, the trimmed occurrence text and the picker text to MantoBL.RegistrarOcurrencia. On success it confirms and closes. Any exception is shown in a message box and the window stays open, which is the same pattern frmBloquearCliente and frmMantto follow. The picker starts at the current date, and the caller probably sets it, so that needs a look. An empty or non-numeric lblidManto would fail in Convert.ToInt32 and surface as a message. A test should check that the id, the trimmed text and the date reach the BL, and that the form closes only on success.